The view model's property for the currently selected tool is named `SelectToolModel`. That reads like a command, not state, and it does not match the usual "Selected…" convention used elsewhere, such as `_selectedMsgType` and `_selectedMsgStyle`. It should be named `SelectedToolModel` so bindings and tests read naturally. Its behaviour stays the same: setting it still triggers reading the offsets for the chosen tool.

Today the view model has a `ToolModel SelectToolModel` property with backing field `_SelectToolModel`. Its setter calls `Set` with the property expression and then calls `OnSelectModel(value)`. That method is async void, so the setter returns before the new tool's offsets are read. The rename should change only the names. The `Set` expression must point at the new property name so change notifications carry the new name, and the comment about async void should stay. The backing field gets renamed as well so the pair stays consistent.

Anything that names the old property has to follow. In the test, the tools command fills `ToolModels`, the test assigns `ToolModels[1]`, and then it waits until `OffsetNo2NoseZA` is non-empty before asserting the offset values. Only the assignment line changes. The `WaitFor` stays, because the asynchronous load is unchanged. XAML bindings that reference `SelectToolModel` fail silently at runtime, not at compile time. So I still need to search the XAML for that string, probably in a ListView or DataGrid SelectedItem binding.